The viewer test classes each carry their own copy of the same setup: start the viewer, wait for its first model and genes, and switch on an annotation set and wait for it to draw. The copies drift apart, and several tests have grown into long scenarios that mix unrelated features: a second chromosome, a settings toggle, an app restart, search lists and bookmark deletion. A failure then says little about what broke. Setup should be shared, and each test in the viewer class should check one behaviour of the loaded genome, so the suite is easier to read and maintain.

Right now this test class has a private StartViewer. It calls Viewer.Start, then Viewer.WaitForModel, then waits through Viewer.Until for FinishedGeneRenders to reach one. It also has an EnableAnnotation helper that opens the Annotations section, clicks the set's Off item and waits for GetAnnotationKeyState to return 1. The tools tests have a word-for-word copy of StartViewer, and the data-selection tests have their own variant. The shared Viewer helper is the natural home for both. Start should return only once the model and its genes are in, and enabling an annotation set is a viewer action other classes need too, with host and manager passed in. The generic polling wait is a test-harness concern and not a viewer one, so calls to Viewer.Until become TestData.Until. Every wait in this file moves over, including the one in SearchPosition.

Some tests here have grown well past their names. The model test loops over 1.csv and 2.csv and switches chromosome partway through. The genes test goes on to toggle the AutoEnableGenes setting, loads 2.csv, and then replaces the host to check that a restart restores the saved chromosome. The search-lists test builds a chromosome 10, a second hg19 genome set, disease files and bookmark lines, and checks all of them in one run. I want each test to keep to one thing. The model test checks the tube, the centring and the "0.87" score on chromosome 1 only. The genes test becomes strand colours plus the Genes section switch, and its name changes to match.

The pieces I drop have to land somewhere, or coverage is lost. The chromosome ordering check (1.csv, 2.csv, 10.csv) belongs in the position-search test in the tools class, where the dropdown is already in use. The diseases-follow-the-genome-set check fits beside the disease test there, which gets the second genome set as its own setup. The auto-enable setting, the restart and the bookmark deletion still need a home. I have to look at which test class covers settings and bookmarks before I delete them here. The checkpoint-position assertion in the hover test also needs a look: the checkpoint sits where the user stood, and the kept-regions test already talks about that checkpoint.

With the restart gone, nothing reassigns host, so it can be readonly, like the data field. Annotation tests that call Chromosome and then wait on GetAnnotationKeyState stay as they are, apart from the wait helper. Switching chromosome still needs that explicit wait, because Start's built-in waiting only covers the first load.

One edge case worries me. If Viewer.Start now waits for the first gene render, any test that starts with genes disabled would hang until the timeout. No test in this class does that, but the data-selection class starts with a database that includes a Mouse set. That class is moving to Viewer.Start and the shared annotation helper as well, so its first load has to be Human GRCh38 with genes. The tools class's Dispose also stops resetting GENOME3D_HOSTS and stops shutting down a server, so I should check that nothing left in that class still sets them.

To pin down: the slimmed tests must still pass against chromosome 1 alone. The CTCF bed test still covers three-, four- and five-column rows across both chromosomes, and the annotation test still covers the Extra set reappearing after a reload. Most of all, every assertion removed here must either exist elsewhere or have been a deliberate choice to drop.